When saved settings are loaded at startup, some of them do not survive. A stored "save as" folder can be ignored or prompted for again, and a stored custom resize width and height can be replaced by whatever the size boxes held before. Loading settings should restore exactly what was saved, without extra prompts.

The settings load checks a radio button before the values that radio relies on are in place. For save mode, the matching radio is checked before savePath is read from the "SaveAsPath" key. For custom resize, customSizeRadio is checked before resizeHeightBox and resizeWidthBox get the stored size. Checking a radio raises its CheckedChanged handler. That handler probably reads savePath, possibly opening a folder dialog when it is empty, and probably copies the box values into resizeHeight and resizeWidth. So it acts on stale state and can clobber the loaded values.

Rather than guard the handlers against running during load, I'll just reorder: read savePath first, and fill both size boxes before checking customSizeRadio. The existing ArgumentOutOfRangeException remark about box bounds still applies. Tests should save a folder and a custom size, load them, and assert both come back with no dialog opened.